Two things need fixing around stored settings. First, the account the agent service accepts for requests, and uses for its own local calls, is fixed in code. Administrators cannot rotate it. It should come from the service's registry settings, with the password stored the same way as other stored passwords, and fall back to the built-in account when nothing is set. Second, saving an address contained in another one, such as 10.0.0.5 next to 10.0.0.50, fails. Looking it up afterwards can also return the wrong array's credentials.

When settings are saved, each new one is checked against the existing ones with Module1.MatchesStorageSystemAddress. On a match, the subkey named after the new setting is deleted with throwOnMissingSubKey set to true. The matcher can also succeed when the existing entry has a different name, for example an address contained in a longer one, or when the existing entry failed. In that case no subkey exists under the new name, the delete throws, and the item is reported as failed. I will pass false instead: a missing key just means there is nothing to clear. On lookup, once no entry has failed, the code returns aSystems[0]. With several matches, 10.0.0.5 can therefore come back with 10.0.0.50's password. I want to prefer the entry whose StorageSystemName equals the requested address, compared without regard to case, and fall back to the first entry so that current callers keep working.

For the account, I plan to add one reader on HostConfiguration. It opens the service's key under REGKEY_TS_SOFTWARE, reads the UserName and Password values, and decrypts the password with Decrypt20, the same way stored passwords are handled. Each value falls back to Admin or the built-in password on its own, so a missing key or a single missing value still works. Putting this in one place matters because two places use the account: the service's request check, which compares the user name without case and the password with case, and HttpPostLocal. Both have to read the same account, or the local calls stop authenticating after a rotation.

Tests should save ten addresses from 10.0.0.50 to 10.0.0.59, then save 10.0.0.5, and check that looking it up returns its own password. They should also set a new UserName and Password under the agent key and confirm that the new account is accepted and the old one gets Unauthorized.